In the PlayAudioClip helper of the animal attack scripts, the local AudioSource variable is named with a typo ("asoruce"). It makes the code harder to read and search. It should get a clear, correctly spelled name, and the audio behaviour must stay exactly the same.

PlayAudioClip in Animal_attack1 creates a temporary "One shot audio" GameObject at the given position. It adds an AudioSource, sets clip, volume and a minDistance of 20f, and plays it. It then also calls PlayOneShot with the clip at volume 2f on the AudioSource of this object. The local holding the added AudioSource is spelled "asoruce", which is plainly a typo. The same misspelling sits in AAttack's copy of the helper, so I rename both to audioSource to keep the two scripts consistent.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no callers or serialized fields are affected. I leave the logic alone, including the second PlayOneShot and the existing comments. Any cleanup of that duplicated playback belongs in a separate change. There is no behaviour to test; it is enough that the project compiles and attack sounds still play as before.